The buy-stamina confirmation in the training level info window never says how much stamina the player gets for the diamonds. The localized price line is meant to show the amount, but that value is left blank. After a purchase, the local stamina count also goes up by 100, while the purchase offers 120. The dialog should show that 120 stamina is granted, and the local update should match that amount.

Right now the dialog in GUIWindow_TrainingLevelInfo builds its body from TID_BUYSTAMINATIMES_CURDAY, filling <times> with GetStaminaBuyTimesCurDay(). It then adds TID_BUYSTAMINA_PRICE, filling <price> with GetDiamondPriceByBuyStaminaTimes for today's count. Nothing fills a stamina-amount placeholder. So if the localized price string holds <staminaNum>, the raw token reaches the player. I'll chain one more Replace for "<staminaNum>" with 120 and update the comment to match. This keeps it consistent with the existing placeholder handling, rather than adding a different formatting path.

The same amount is also assumed in StaminaDataStorage.LocalRespose_UpdateStaminaData. It adds 100 optimistically until the server data arrives, which would briefly show the wrong total. That should become 120 so the local view agrees with what the dialog offers.

The 120 is now hard-coded in two places. Other purchase windows probably build the same text and need the same fill, which I still need to check. A test should assert that the built content contains the price and "120" and has no leftover <staminaNum>. It should also assert that LocalRespose_UpdateStaminaData raises stamina by 120 and buyTimesCurDay by one.